In the resolver diagnosis code, both ForComponent and Create build their result in a local variable called just `d`. The methods are long and dense. They set Title, CanResolveInCurrent, Scope, Context and Evidence across many one-line branches, so a single-letter name makes them hard to read and review. I want the local given a descriptive name so the code reads clearly. Behaviour must not change at all: the same scopes, the same Italian context and evidence strings, and the same line breaks. This is a readability change only.

Both factory methods build a ResolverDiagnosis and keep it in a local named `d`. ForComponent fills in Title and CanResolveInCurrent in the object initializer. It then picks a destination and may set Evidence from the component's DeclaredModel. After that it writes Context as "Risolvibile nel modello " plus the destination, appends the origin evidence and the match status (or "Da analizzare") to Evidence, and returns the object. Create does more with the same local. It returns early when topic is null. It sets CanResolveInCurrent from the current-origin components. It chooses a Scope through a chain of else-if branches packed onto single lines, each of which except the NotClash branch also sets Context. It builds Evidence, then overwrites Context with the destinations sentence and appends further notes to Evidence.

The need is readability, not a bug. In those one-line branches `d.Scope=...; d.Context=...` runs right next to lambdas that use `o`, `c`, `g`, `i` and `n`. A single-letter result variable blends into the lambda parameters, and it is harder to see at a glance which writes go to the returned object and which touch loop values. Renaming the local to `diagnosis` makes every assignment to the result easy to spot. It also matches the type name, which makes sense because the methods exist to produce one.

I am keeping the change to a pure rename. The code tempts further cleanup. Create writes Context twice, once in the scope branches and again with the destinations sentence, so the second write wins for the returned Context while the first survives only inside Evidence. `match(c)` is called twice per component. The scope chain could be split across lines. Touching any of these risks changing output or call counts, and this task is explicitly readability only, so I leave them as they are. I also leave `comps`, `origins`, `knownModels` and the other locals alone. Their names are already meaningful enough, and widening the change makes review harder.

Edge cases are about making sure nothing shifts. The topic == null early return must still return the object with only Title set. In ForComponent, Evidence may still be null when the three-line join runs, so string concatenation yields a leading "\r\n" exactly as before. Every `d.` has to become `diagnosis.`, including the ones inside the Evidence concatenations and the `+=` appends. A missed one would simply fail to compile, because `d` would no longer exist. The new name must not clash with any existing local or lambda parameter in either method. None of the visible lambdas use `diagnosis`, so it is free.

Nothing else needs to change. The variable is method-local, so callers, the public Create signature, the internal ForComponent signature and the ResolverDiagnosis type are all untouched. The comments refer to behaviour rather than to `d`, so they stay accurate.

A test should pin down that output is identical. That means characterisation cases for ForComponent with a found match, with a conflicting origin, with a DeclaredModel, and with a null match, plus cases for Create with a null topic, a non-clash title, internal-current, current-and-external, and unknown origins. Each case should assert the exact Scope, Context, Evidence and CanResolveInCurrent. If such tests already exist they should pass unchanged. Otherwise it is probably worth adding a few before renaming.